The fill-to-brush conversion for PDF export checks a colour's type against a "missing colour" member that the spreadsheet colour-type enum does not define. Other code uses several different names for the same "no colour set" state. The code should compile, and every place should recognise an unset colour the same way.

When building a brush for a cell fill, this code checks whether the pattern colour or the background colour is missing. It compares `_colorType` against `ColorType.None` or `ColorType.Unknown`, and the enum has no `Unknown` member. A missing pattern colour turns Automatic and Solid fills into a `SolidBrush` built from `base.ConvertToGdiPlus(color)`. A missing background colour falls back to `KnownColor.Window`, so the hatch always has two colours. Other call sites use `Unset`, `Empty`, `Invalid` and `NoDefinedColor` for the same idea. I am adding `None = 255`, plus `Tint = 4`, to the enum and moving all of these call sites to `None`. The drawing-format code that uses the separate core colour type gets fully qualified so the two enums do not collide.

Here I only swap `Unknown` for `None`. That leaves each condition comparing against `None` twice. The repeat does no harm, and the two halves can later be merged into a single check. I still need to confirm that `Color.EmptyInternal` actually carries the value 255, or the check never fires. Tests should cover two cases. First, a Solid fill with an empty pattern colour should produce a solid brush. Second, a pattern fill with an empty background should use the Window colour.